The comment above the lock-retry checks in the XML write pass says two lock messages are accepted, but the code accepts more than two. That misleads anyone who maintains the retry logic. The comment should say which lock messages are accepted. A few neighbouring comments should also wrap evenly. Behaviour must not change.

In the write pass's Catch block, `SState` goes back to `ServState.Idle`, and then three `InStr` tests can each `Continue Do`. The tests look for "The process cannot access the file", " it is being used by another process." and "Sharing violation". The comment above them still says "Two lock messages are accepted", so it probably predates the first test. The first two strings are Windows wording, and "Sharing violation" is probably Mono's, as the comment in the read path already suggests. Rather than count strings, which would go stale again, I'll describe them as the Windows messages plus Mono's. I'll keep the point that any match restarts the whole pass from the gate and re-reads the hit count.

This is comment-only work. The read-path comment about locked files and the octet comment in the other file only need rewrapping so their lines break more evenly, and the wording stays the same. The conditions, the `Idle` reset and the `ELog.AddError` fallback stay exactly as they are. No test needs to change. An existing test would at most confirm that each of the three messages still leads to a retry.